When queueing a delivery's fetch fails right away, the delivery is marked as an error, but its car keeps its occupied, dest and redirect tags. The car never returns to idle and can't be given new work. Separately, if the appended escape (give-way) action throws after a put has finished, the exception cuts off the rest of delivery completion. Failed queueing should free the car, and a failed escape should not stop a finished delivery from completing.

Right now, when `currentDelivery.fetchCode.Queue(true, true)` throws, the catch sets `currentDelivery.error` under `syncStatus`. It then schedules `failed` after a one-second delay and returns true, so the pass doesn't count the delivery as stuck. Nothing touches `ucar`'s tags. The car stays marked "occupied" with "dest" and maybe "redirect", so the planner treats it as busy forever. I'll clear those three tags and add "idle" with the current time. I'll do it under `Commons.PlanSession`, which is probably the lock other tag edits use, and I won't hold `syncStatus` while doing it, to avoid nesting locks. The same pattern lives in the sibling mission type, so both get the same fix.

Second problem: `appendedEscape` runs synchronously before the tags are released. An exception there skips the `syncStatus` block and everything after it, even though the put already succeeded. I'll wrap the invoke in a try/catch and swallow the exception. ProcessIntercept is expected to report the failed give-way and set its own car's tags, which is worth checking.

Tests should cover two cases. First, a throwing Queue should leave the car idle with no occupied, dest or redirect tags, and `failed` should still fire. Second, a throwing escape should still let the delivery finish.